Two Fixed16ArrayValue instances that hold the same values compare equal, but they usually produce different hash codes. That breaks dictionaries, hash sets and any other hash-based lookup that uses these values. Equal instances must always produce the same hash code.

Equals compares the base part and then compares GetValues() element by element with SequenceEqual. GetHashCode, however, passes bbzg() and the array returned by GetValues() straight into HashCode.Combine. For an array that means reference hashing. Two instances with identical contents but separate arrays therefore usually hash differently, which breaks the Equals/GetHashCode contract. The existing comment even admits it. The member name bbzg is unclear, but I'll keep it as the first hashed component.

The fix is to build a HashCode incrementally. I add bbzg() first and then each element of GetValues() in order, so the hash depends on the same content that equality compares. Using a structural comparer would also work, but a plain loop is simpler. I also need to rewrite the misleading comment. An empty array still hashes consistently. A test should build two instances from distinct arrays with equal contents, check that Equals is true and the hash codes match, and check that one can be found in a HashSet through the other.